Controllers that reset a run's statistics have to find a statistics manager and a total-statistics schema helper on their own each time. The multi-server controller now gets both injected from the container. Clearing should simply use the controller's own instances, so every caller clears the same tables the same way.

Today the base controller's clearing routine takes the configuration, an explicit statistics manager, a schema helper and a forceNonLocal flag. It clears the ItemResultImport and ParallelStatistics tables and then calls statisticsManager.Clear. Every subclass must pass those collaborators in, even when it already holds them. MultiServerController now resolves ITotalStatisticsSchemaHelper and IStatisticsManager from the container and hands them to the base constructor, so the base probably keeps them as _totalStatisticsSchema and _statisticsManager. I still need to check that those fields and that constructor exist and are set on every path.

I'm adding a protected overload that takes only the configuration and forceNonLocal and forwards to the existing routine with the stored fields. The longer routine stays as it is for callers that pass their own instances. That avoids a second copy of the clearing logic. A plain TotalStatistics would be ambiguous here, because another controller resolves the name to the TotalStats namespace. So I'm adding a using alias in this file that fixes which TotalStatistics it means. A test should check that the short overload clears the same tables and calls Clear on the injected manager, with forceNonLocal passed through unchanged.